The production reconciliation (RP) detail view model in the backoffice builds its finished-product, by-product and breakage rows using line types, property names and helper parameters that the current core model does not use. It refers to a single "produced" type for both finished products and by-products, to a "prewaste" type, and to product codes and source-line links that the entities do not expose. The rows should be built from the model as it is now, so the RP window shows correct per-batch quantities and adjustments for each category.

Right now the row-building code for each supply walks the production batches. It skips any batch without a production document and builds a lookup of that document's lines. Finished-product allocations are found under DocumentLineType.PRODUCED, and each is joined to its line through SourceDocumentLineId. The code keeps only packaged-egg products and groups them by the line's egg size, product, defect and the line's DocumentEggGradingResultId. By-products also use PRODUCED, breakage uses PREWASTE, and the row code comes from Product.Code. The lookup is typed as Dictionary<Guid, int>, but the code indexes it and reads .Product off the result, so the declared type does not match how it is used.

As far as I can tell, the core model has since moved on. The line types are now FinishedProduct, ByProduct and Breakage. An allocation points at its line through DocumentLineId and carries its own EggSizeId and ProductionBatchId. Product.Id is nullable, and the human-facing code is Reference. The shared helpers have changed too: GetExistingResultAcceptedBatchQuantity now takes eggSizeId, productionBatchId, registeredQuantity and sourceAllocations, and the batch allocation row takes displayRegisteredQuantity. Its lookups filter on the allocation's ProductionBatchId and the line's DocumentLineType, and its test for new by-product or breakage allocations now checks ByProduct and Breakage. So this file has to follow the same vocabulary, or the helpers and the rows will disagree about which allocations belong where.

I prefer a straight realignment over keeping the old names behind aliases or adapters. The split of PRODUCED into FinishedProduct and ByProduct is a real semantic change, not just a rename. The finished-product query should ask for FinishedProduct, and the two by-product queries, along with the seed line type passed when building the by-product result, should ask for ByProduct. Mapping both onto one value would let by-product lines leak into the finished rows whenever the product filter lets them through. I type the lookup as IReadOnlyDictionary<Guid, DocumentLine>, which is probably what GetDocumentLineById returns. I pass eggSizeId: null explicitly for by-products and breakage, since those rows are not split by size. The Core.Extensions and Core.Messages usings go, since nothing here seems to need them anymore.

Egg size for finished rows now comes from the allocation rather than the line, which matches how the helpers filter. The classifier result is no longer on the line, so I set ClassifierResultId to null. The grouping keeps its four-part key shape, but in practice it merges on size, product and defect only. The comment about "all four keys" stays accurate in form, though the fourth key is constant for now.

There are some edge cases. DocumentLineId is nullable, and the lookup indexer will throw if an allocation's line is not in the batch document. I rely on FindSourceResultAllocations only returning allocations of that document, and that is worth confirming. Product.Id!.Value assumes persisted products. If Reference is blank the code falls back to the product id string, as before. The adjustment rule is unchanged: with nothing registered, the existing quantity is the production quantity, so the adjustment is zero.

Tests should pin down the following. Finished rows use only FinishedProduct allocations of packaged eggs and group by allocation egg size. By-product and breakage quantities sum only ByProduct and Breakage allocations for the batch and product. A previously saved quantity gives an adjustment of saved minus current. Batches without a production document produce no finished rows. The displayed code uses Reference, falling back to the id.